Several placeholder methods in the AESGTExplainer class declare a local variable only to return it straight away. These include GetTaskName, GetModuleName, GetQuestionConcept, GetQuestionProperty, GetInferenceWorkingMemory and GetTaskXmlDocument. This adds clutter that makes the stubs harder to read. The methods should be tidied so each returns its value directly, with their behaviour unchanged.

Each of these methods builds a local and returns it unchanged. The string getters set _str to an empty string and return it. GetInferenceWorkingMemory creates a new object in _Pointer and returns it. GetTaskXmlDocument creates a new XmlDocument in doc and returns it. None of the locals is read or changed in between, so they add nothing. I want each method to return its value directly, without touching signatures or access modifiers.

The behaviour has to stay exactly the same. The string methods still return "", and the other two still return a fresh instance on every call rather than a cached one. That matters if any caller changes the returned XmlDocument. A cached instance could be shared between callers, so I'm not sharing one. No other code needs to change. A test could check that the string methods return empty strings and that two calls to GetTaskXmlDocument return separate, empty documents.